The loop that sets up IPC traffic handlers from the app settings carries single-use temporaries that make it harder to read than it needs to be. I'd like it tidied up with no change in behaviour, so that the rule that only successfully built handlers are stored stays obvious.

Right now the loop first copies ConfigurationManager.AppSettings.AllKeys into a local array and then iterates over it. Inside the try block it builds a TCPHandler<IPCProtocolHandler> into newIpcHandler and then adds it to ipcHandlers under listenPort. Each local is used exactly once, so I plan to iterate AllKeys directly and pass the constructor call straight into ipcHandlers.Add. A foreach evaluates its collection expression only once, so dropping the array changes nothing.

The ordering is the part that has to hold. C# evaluates arguments before the call, so the constructor still runs before Add. If it throws, nothing is stored, the catch takes over, and the port is tried again on the next refresh, just as the comment promises. If Add throws because the key already exists, the same catch block handles it as before.

A test should pin this down. When a handler fails to build for a port, that port should be missing from ipcHandlers, and a later refresh should try it again. A port that succeeds should be stored exactly once.